The adjustment view still reads and writes the transformation kind and the result state through older members of the adjustment model. Those members no longer match how the model keeps this data, since it now holds the kind on its calibration. The view should work off the calibration directly. Calculate and key-show should disable when no transformation kind is set. The combo box should sync with and write back the calibration's kind. The key-show dialog should receive the calibration. The summary and last-point unflagging should depend on whether the result is closed. Until then, this view falls out of step with the model.

Today the view asks `_adjustment.TransformSettings.IsDefined()` to decide whether to disable the calculate and key-show buttons, with `ResourceString252` as the reason. It compares `TransformSettings.Kind` with `XF_IDENT` to sync the combo box. On apply it writes `XF_IDENT` or `XF_ISOTROPIC` back into `TransformSettings.Kind`. It hands `TransformSettings` to `CoordinateDialog.Initialize`. It gates both the last-point unflagging and the visible summary on `Result.IsComputed`. After inserting a point it moves the selection with `SelectRow(_pointView, position + 1)`. The model side is being reshaped, and the neighbouring views get the same treatment (`CurrentLeg.Points` becomes `Layout.Points`, `TolSet` becomes `SystemName`). So this view has to follow: the kind lives in `_adjustment.Calibration.transformKind`, and the result reports `IsClosed`.

I could keep a thin adapter that recreates `TransformSettings` on top of the calibration, so this file barely changes. But that would hide the real data behind a second name and drift again the next time the model moves. Reading the calibration field directly is simpler. "Not defined" then becomes an explicit check for `TransformKind.XF_NONE`. I probably need to confirm that a calibration with no transformation really carries `XF_NONE` and nothing else, because any other "empty" state would leave the buttons enabled. For key-show, the dialog is handed the calibration itself through `SetTransform`. I still need to check that it reads the kind and parameters from there the way `Initialize` did. For the row after an insert, I call `_pointView.SetFlagsAndIndex(position + 1)` on the view directly, as the point editor view does with its lists. I still need to check whether this raises the same selection-changed handling that `SelectRow` did, since later logic may rely on it.

`IsClosed` replaces `IsComputed` in two places. I need to check that a closed result is exactly the case where the summary values exist. Otherwise the summary could format stale or missing numbers, or the last point could stay flagged after a real computation. The comments on the refresh (0 for identity, 1 for any other kind) and on apply still hold. The combo still only distinguishes identity from isotropic.

A test should pin down several behaviours. Calculate and key-show are disabled with the `ResourceString252` reason when the calibration kind is `XF_NONE`, and enabled otherwise. Refresh selects index 0 only for `XF_IDENT`. Apply writes `XF_IDENT` for index 0 and `XF_ISOTROPIC` otherwise. With more than one point and a closed result, the last point ends up unflagged and the summary is visible. With an open result, the summary stays hidden. After an insert, index `position + 1` is current.